The BMy42 sensor view no longer builds against the current shared libraries. Several referenced assemblies and namespaces (the plotter, Iocomp plot, VisualBasic PowerPacks, DataValidityUtility, DeviceCommonLib, DigitalPullUpAndSwitch) are gone or renamed, and enum members and properties the view relies on have new names. Until the plugin compiles, nobody can ship or test it on current boards. The analog switch must still follow the configured multi-IO pin state. The rules that disable OIS data and primary-interface data for particular register 0 and revision values must behave exactly as they do now.

This file imports namespaces the project no longer references: BaseMasterView.Plotter, the Iocomp plot namespaces, the PowerPacks namespaces, DataValidityUtility, DeviceCommonLib and DigitalPullUpAndSwitch. It also uses the old EONOFF.enON and enOFF members when it sets AnalogSwitchState from the first chip-select's MultiIOPinstate. In two places the OIS and primary-interface enable rules check an image flag named IsQualCommImage. The libraries have been reorganised underneath the view, so each of these now fails to compile.

The cause is a rename across the shared libraries rather than a change in behaviour. The sibling FIFO and register views need the same kind of fixes. ESensorInterface members lose their prefixes (SENSOR_I2C and eI2C become I2C), BSTSENSORS becomes BSTSensors, and SensorCurrentFunctionalState comparisons move to BMA4xyVariants. So in this file I drop the dead usings, switch to DataValidationUtility, map enON and enOFF to ON and OFF, and check IsTalvaVanImage where the old flag was read. I could wrap the old names in aliases or shim properties, but that leaves two vocabularies in the code. It is cleaner to follow the libraries' new names everywhere.

The conditions have to keep their shape exactly. The first disables rdBtnOISData only when register 0 reads 39, the image flag is set, and the interface is SPI. The second enables the primary-interface button from `state` when register 0 reads 39, or register 0 reads 160 with the image flag, or register 1 equals RevIdforBMI263C4Sample. I only swap the flag's name and leave the && and || grouping alone. I still need to confirm that IsTalvaVanImage means the same image as the old flag. I also need to check that EONOFF.ON and OFF map to the same underlying values, since AnalogSwitchState probably goes down to the ASIC.

Beyond this file, every other view in the plugin has to move to the new enum names together, or the assembly still won't build. A test should pin down two things. The switch state must follow MultiIOPinstate for both true and false. Each register combination — 39 on SPI, 39 on I2C, 160 with and without the image flag, and the C4 revision — must give the same enable result as before.